The block slot list on the block placement screen has to follow the renamed shared status and game values: the selection status meaning "a slot was picked", the reset status, the individual game type and the game-started flag. Picking a row should also record that row's own block instead of whatever the block selection holds. Separately, the remove-player action stays disabled after any save until a slot is picked again, which is awkward. The screen needs to keep behaving the same for individual and team games, before and after the game starts, and be testable without WPF.

Today, picking a row copies the block, order and team into BlockInfoSelectSync. It then sets Status to Nothing and immediately to Other, so every pick raises a change even when the previous pick also left Other. The list reloads when BlockInfoSelectSync reports Update or BlockSelectSync reports Other. The home column and the auto-position branch test GameType.Personal, and SetAction tests GameStartType.NowRunning to decide whether the clear-all and auto-fill actions are enabled. The enum members are being renamed in the shared models: Other becomes SelectChange, Nothing becomes Invalid, Personal becomes Individual and NowRunning becomes Yes. So every comparison and assignment here, and the doc comments that name them, has to switch to the new names. The meaning stays the same, so this part is mechanical.

The part that is not mechanical is the block ID. The row setter writes BlockSelectSync.BlockID while the order and team come from the picked row value. The list is probably loaded for the currently selected block, so the two usually agree. But if the block selection changes before the reload lands, the sync object would pair one block's ID with another block's order and team. Taking value.BlockID keeps all three fields from the same row. That is the honest source, and it costs nothing.

The other consumer of the sync object is the player set/unset view model, which changes alongside this one. Its unset check no longer requires Status to be Other. It now requires a picked slot, meaning OrderNum above 0; after any save the list reloads and resets that to 0. That changes what the Invalid-then-SelectChange step is for. It is no longer a gate the unset command waits on. It is the change notification that makes both the set and unset commands re-evaluate. So I keep the two-step assignment and rewrite the comment to say so, rather than dropping the intermediate step. Without it, a second pick would assign the same value, raise no change, and leave the command buttons stale.

I also drop the usings this file never uses: LMAppModels.Canvases and Prism.Events. I add LMAppUcBlockSetting.Methods.IF, which is probably where ISetAutoPosition is declared now; I still need to confirm that. Trimming the WPF-adjacent namespaces matters because tests are being written that build these view models through the module's registration without WPF. Stray dependencies there are friction.

For edge cases: a null row, which happens during reload, must still leave the sync object untouched; that branch stays as it is. Init detaching before attaching still guards against double subscription. The individual-versus-team split must still pick AutoPositionPlayer for individual games and the team path otherwise. The started flag must still disable both ribbon actions.

Tests should pin down several behaviours. Picking a row puts that row's BlockID, OrderNum and TeamID into BlockInfoSelectSync and leaves Status at SelectChange. Picking two rows in a row raises a status change each time. A SelectChange on BlockSelectSync reloads the list. The home column shows only for individual games. Once GameStart is Yes, the clear-all and auto-position actions have no procedure. Auto position over a fresh individual game and a fresh team game fills the slots, and clear-all empties them again.